The job schedule handlers declare their view-handler and presentation-object roles in mixed ways. Some pass a name string taken from AlfaBuilder, and others pass a class and method pair. Every handler should declare its role in the same typed form, so the registrations read alike.

Today JobScheduleEvents registers as a view handler through [AlfaClass(Name = AlfaBuilder.VH)]. Its methods register the same way, with names such as AlfaBuilder.VH_OnGetPresentationData and AlfaBuilder.VH_OnExecuteAction. Other handlers in the namespace already pass AlfaClasses.PresentationObjectHandler with a method constant. In those, the method constants come from AlfaMethods. So there are two styles in one folder, and the string form ties each method's role to a loosely matched prefix instead of an explicit class plus method.

I'm moving every JobSchedule handler to the two-argument form: AlfaClasses.ViewHandler or AlfaClasses.PresentationObjectHandler, paired with the AlfaMethodNames constants. In this file that covers OnGetData and OnExecuteAction. Method bodies stay untouched. I still need to confirm that the AlfaMethodNames constants resolve to the same dispatch keys as the old VH_ strings. If they don't, the view stops calling these methods without any error. A test should load the view and confirm that OnGetData supplies the graphic object and that actions still reach OnExecuteAction.